The world tour "all rewards cleared" popup formats its season-reset label with a redundant cast: a value already declared as an int is cast to int again. This clutter should go, along with similar no-op casts elsewhere, so the code reads plainly and behaves exactly as before.

In the popup's wake-time setup, iRewardSeasonCount is declared as int from the cast of the config lookup for "worldtourInitializePeriodSeason". It is then passed to string.Format for the UI_WorldTour_Main_52 localized string with another (int) cast. The second cast does nothing because the variable is already an int. I drop only that second cast. The first one, on the GetConfigValue result, stays, because its return type probably isn't int and I haven't checked it.

The same cleanup applies to similar spots. GetData((int)1) in the WNC final ranking code becomes GetData(1), since a literal 1 is already an int. For GetEmblemImage I remove the (int) in front of m_indexEmblemCoach, but that is only safe if the field already converts implicitly to the parameter type, so I need to confirm that. The label text must stay identical, and overload resolution must not change. That is what a test or a quick visual check should confirm.